The network library's command enumerations have been consolidated. Connection modes now come down to two: a Cedia mode and a compatible mode. The various success acknowledgements have been collapsed or renamed as well. This control class still reconnects with the old per-feature modes (TEST_COMMAND, COMMAND) and checks set results against an old return code, so it no longer matches the library. The test-pattern get and set paths and the input-type query need to reconnect in the right mode again. A set should count as successful exactly when the device reports a normal OK, so the application builds and behaves consistently with the other control classes.

Several methods in this class share a retry shape. They send a command through the LAN control and switch on the status. On a network failure they loop up to CONNECT_TRIALNUM times, calling initNetwork with a CmdProc.CommandMode, sleeping WAIT_TIME, and stopping once okNetWork is set. After a shutDownNetwork they run the same loop again. The mode passed varies. The read paths, probably getTestpattern and its siblings, pass TEST_COMMAND. The set path, probably setTestpattern_sstp, passes COMMAND. The input-type query passes COMMAND and its comment calls it the compatible-mode query. In the set path, status 1 is accepted as SUCCESS only when returnCode equals CmdProc.ErrorParam.NumericParam. Every other code becomes GET_ERRORCODE and is retried.

The cause is the library's enum consolidation. TEST_COMMAND, COMMAND, CEDIA, PROJECT and PT are all gone as modes, and the library now offers Cedia and Compatible. The success-related ErrorParam members are renamed too. COMP and NumericParam both give way to Normal_OK. The multi-part acknowledgements CMD_EXCUTED, CMD_SUCCESS and ERR401 become LONG_Receiving_ACK and LONG_Received_Over_ACK. TimeOutType.LENGTH_6000BYTE becomes Timeout_6Sec. This file references the removed names and has to follow. The other control classes are moving to the same names at the same time.

The mapping is the real decision. I could keep a one-to-one mapping that preserves the old distinction between read and set modes, but the library no longer has separate read and set modes for this device family. Test-pattern reads and sets both go to Cedia, which is what the sibling classes do with their former CEDIA, PROJECT and PT reconnects. The input-type query is the exception. Its comment already ties it to the compatible protocol, so COMMAND there becomes Compatible rather than Cedia. I'll rewrite the comments so they state which method uses which mode. That matters because the comments were the only place recording the asymmetry.

For the return-code check, I'm choosing Normal_OK over a mechanical rename of NumericParam. The name NumericParam suggests a parameter-related code, not a plain acknowledgement. The comment says a set is accepted only on that one code, and a single-shot set should succeed on the device's normal OK. A sibling class replaces COMP with Normal_OK in the same spot. Matching it keeps the success semantics the same across classes. The LONG_* codes belong to multi-stage uploads, not to this single-reply set.

For edge cases, a device that answered with the old numeric-parameter code will now be retried as GET_ERRORCODE instead of reported as success. That is intended, but it is worth checking against a real device. The reconnect loops themselves stay as they are, including their counts, sleeps and the shutdown-then-retry fallback. Only the mode argument changes. I should also search the rest of the file for any remaining uses of the old CommandMode or ErrorParam members. Other methods may compare against codes I haven't touched, and they would fail to compile.

A test should drive a failing network through each method and assert which mode initNetwork receives. The test-pattern get and set paths should receive Cedia, and the input-type query should receive Compatible. It should also pin the status-1 branch of the set path: Normal_OK yields SUCCESS, and any other code yields GET_ERRORCODE with a retry. A build check across the control classes will catch any stray reference to the removed enum members.